The paragraph format's cached-properties accessor is called `c_NF0`, which says nothing about what it returns. The inheritance helpers next to it are no clearer: `c_VL1`, `c_UL1` and `c_HEZ`. In the mapper that resolves alignment for list paragraphs, every lookup goes through `c_NF0`, so the priority order is hard to follow or review. The accessor and those helpers should have names that describe what they do. The comments and callers in this mapper should use the same names. Behavior must stay exactly the same.

In ParagraphFormatMapper, alignment for a target that is in a list and has a paragraph is resolved in priority order. First comes the format's cached properties, then the paragraph's own ParagraphFormat, then the format of `paragraph.c_JZX`. At each level sprm 9219 is checked before 9313. The fallback is the format's own `c_LK2`. This runs only when the format is not Bidi and the target lacks 9313. The non-list branch writes `format.c_NF0.c_LK2` directly under that same condition. Every one of these reads goes through the `c_NF0` getter, which calls EnsureParaProps and returns the ParagraphFormatCache.

The problem is naming, not logic. `c_NF0` hides the fact that it is a lazily built cache whose Parent gets rewired on each inherited lookup. The comment above the branch repeats the opaque name, so a reader cannot tell which of the three levels is the cache. I am renaming the property to PropertyCache in its declaration. In the same pass I am renaming `c_VL1` to IsSetOrInherited, `c_UL1` to IsToggleSetOrInherited, and `c_HEZ` to HasShadingSprm, since their bodies match those names. I am leaving `c_LK2`, `c_OF0` and `c_JZX` alone. I don't yet understand them well enough to name them safely, and renaming everything at once would make review harder.

Inside ParagraphFormat, every use has to follow the rename. That covers the copy method that links `PropertyCache.Parent` to the source's cache, the three inheritance helpers, LoadProperty, and FindStyleLineSpacing. In this mapper, every branch of the alignment cascade changes, plus the non-list fallback and the comment. I still need to search the rest of the project for callers of the old names outside these two places, probably in other mappers or readers. Since these are internal members, the compiler will catch any I miss.

Nothing conditional changes: the order of the 9219/9313 checks, the null checks on `c_JZX`, and the later step that drops 9313 all stay as they are. Existing tests should pass untouched. If none cover this path, a useful one would put a paragraph in a list whose own format sets 9313 but whose cache sets 9219, and assert that the cache value wins.